This is a small tidy-up in the web service code, and it should not change behaviour. The error-page parsing calls ToString on values that are already strings. The account-level update loop uses a confusingly named flag, editedit. set_addsql fetches a server path it never uses. The aim is clearer, leaner code that makes fewer needless calls.

When the error name contains a pipe and the error folder, the error-name handling splits it into a string array. It then calls ToString on errlist[0] and errlist[1] before passing them to Path.GetFileName. Elements of a string array are already strings, so that call only adds noise, and I can pass the elements directly. In the account-level routine, the boolean editedit holds the result of each Yi.EditAccountLevel call over thetype, and "1000" is returned when it is true. Renaming it edittype says what it tracks. I leave the loop bound of Length-1 and the last-result-wins logic untouched, because changing either would change behaviour, and this is meant as cleanup only.

In set_addsql, sitepath is assigned from Yi.GetServerPath. The portion I'm working in never reads it, so I drop the line and save a lookup per call. Before removing it I need to check the rest of the method for any later use of sitepath, since a leftover reference would stop the build. A quick compile and an unchanged-output check on the three paths is enough testing.